When an Excel sheet has data in a column to the right of the last filled header cell, the file conversion drops that column. The values are lost from the pipe-delimited output. Those trailing columns should be kept, with a generated header like the one already given to blank header cells in the middle.

The conversion already names a blank header cell between real headers by position, so an empty B1 becomes Header_2. It also makes a repeated "Id" unique as Id_2. Data sitting in E2 with nothing in E1 is probably dropped because the column range comes from the header row alone. The fix should take the column span from the used range of the whole sheet, or the widest row, not the last non-empty header. Then the existing positional rule fills in Header_5 on its own, and I avoid a second naming path for trailing columns. Rows shorter than that width must still write empty fields so every line has the same number of pipes.

The test should pin the exact output. The header line is Id|Header_2|Nome|Id_2|Header_5. The data line carries "sem cabeçalho" in the fifth field, and the accented text has to come through intact. The existing non-Excel failure case stays as it is.